This data contract class (numOfDaysLeftToDelete, numOfDaysLeftToRetire, isOffline, entityOfOfflineSetting) no longer lines up with the current XmlManagedMsg conventions used across the AppDataContract classes. Its field definitions pass their ids as unsigned values. Its class-level data-contract attribute is also answered under a different key than the one the rest of the contracts now use. Probably as a result, the class either fails to build or is not recognised as a data contract at runtime. The class should match its sibling contracts so the offline-setting payload is described and serialised like the others.

Right now each Fdef in this class is built with its id as an unsigned literal: 4232513U, 2629553U, 6691495U and 2315609U. The same literals appear in two places, the field-id lookup (which switches on fieldId % 10 and then compares fieldId with each id) and getAllFields. getClassAttribute returns an IMWSDataContract when asked for AttributeEnum.DATACONTRACTMEMBER_MARSHALL, and it also has a SERIALIZE_MARSHALL case.

The sibling contracts are being moved to plain signed ids and to AttributeEnum.DataContract as the key for the class's data-contract attribute. One of them used XmlType for that key and another used DATACONTRACTMEMBER_MARSHALL, so the key was inconsistent. My inference is that Fdef now takes a signed int id, and that the serializer asks for the data-contract attribute under DataContract. In that case an unsigned argument no longer converts implicitly, and a class that answers only DATACONTRACTMEMBER_MARSHALL returns null for the key that matters. I still need to check the Fdef constructor and the AttributeEnum members to confirm this before I rely on it.

The fix is to drop the U suffix from every id and to rename the attribute case to DataContract. I could add a cast inside the lookup, or answer both enum values. But the other contracts simply use int literals and a single DataContract case, and matching them keeps every class uniform. A dual case would also hide which key the library actually uses. The lookup already compares fieldId with the literals, so plain int literals make the types agree. The ids stay exactly the same numbers, so nothing about field identity changes. The SERIALIZE_MARSHALL case and the rest of the switch stay as they are.

On edge cases, every id here is a seven-digit value, well within the signed int range, so dropping the suffix cannot overflow or change any value. The modulo buckets still hold: 4232513 and 2629553 end in 3, 6691495 ends in 5, and 2315609 ends in 9. Those match case 3, case 5 and case 9. I am not changing the primitive types in this class (INTEGER, BOOLEAN, MARKUPELEMENT). One sibling switches UInt32 to ULong, but nothing here uses UInt32.

The same pattern has to be applied to every contract that builds Fdef with unsigned ids or keys its data-contract attribute differently. That includes the error/addressInfo contract, the location contract, the column-list contract and the database-info contract. Each one's lookup and its getAllFields must stay consistent with each other. The comment above the list says a field appears once per id, and that still holds.

A test should call getAllFields and check that it returns four definitions with the expected names, types and ids. It should also check that looking up each id returns a definition equal to the matching list entry, and that an id which shares a bucket but has no match returns null. Finally, getClassAttribute(AttributeEnum.DataContract) should return a non-null IMWSDataContract, and SERIALIZE_MARSHALL should behave as before. A round-trip serialisation of an instance with isOffline set would confirm that the serializer treats the class as a data contract end to end.